When an outbound product transaction fails the `DynaOutboundProductTransactionModel.CanOpen` check in the order recap items, a warning appears, but the flow keeps going and may still open the screen. A failed check should show its warning and open nothing.

Right now the method calls `DynaOutboundProductTransactionModel.CanOpen` with `id.Value`, and that gives back `isValid`, `isReadOnly` and `messages`. When `isValid` is false, it sends a warning notification with `messages.First()` and then falls through. The menu-permission lookup via `SensibleMenuItemHelper` and the read-only handling still run, so whatever they allow can open. The comment above even says this on purpose: it only warns and does not stop. That fall-through is the bug, because an invalid transaction can still open, maybe read-only, maybe editable, depending on permissions.

The fix is to wrap the notification in a block and return right after it, and to rewrite the comment to match. I prefer an early exit over folding `isValid` into the later permission checks. It keeps the rejection in one place, and the later logic can stay as it is for valid cases. `messages.First()` would throw if `CanOpen` returned false with an empty list, which probably needs a look. A test should pin down that an invalid `CanOpen` result sends exactly one warning and opens nothing, whatever the user's permissions, and that valid ids open as before.